Two problems need fixing. When the default skin has no window frame, reading the window frame from any skin should return null; today it never returns, because the fallback keeps asking the default skin. Also, a control container copied with Object.Instantiate, or reloaded, should keep its child order correct after a child is moved.

The WindowFrame getter on Skin falls back to Defaults.Skin.WindowFrame when its own _WindowFrame is null. If the default skin's own _WindowFrame is also null, that property calls itself forever, and a fresh skin hits the same loop through the fallback. I'll make the fallback read Defaults.Skin._WindowFrame?.Widget directly, so it goes down one level and ends at null. In the test, I'll clear the default skin's frame through Build.Set and check that a new Skin's WindowFrame is null. The original driver must go back in a finally block so other tests still see the default frame.

The second problem is LastChildCount. It isn't serialized, so it is 0 after a load or an Instantiate. OnTransformChildrenChanged probably compares it with transform.childCount, so a pure reorder in a copy looks like new children and Controls goes wrong. Setting it from childCount in OnEnable is the smallest fix that keeps the field out of serialization. The test should instantiate the container, check that Controls has 2 entries, move the second child to the front, and assert that Controls[0] is that child.